There is no test today for the saw variant of the grinder trap. A saw should wait out its delay, travel along its rail, and hurt the party when it passes over the party's tile. I want that covered so that regressions in saw setup or saw damage get caught.

The test host can already build a grinder trap through BuildGrinderTrap. That gives a grinder riding a rail, with its collider relaying trigger enter and exit to TrapGrinderDamage's StartDamages and StopDamages. It only ever builds the plain grinder, though. A saw is a different case: it is flagged with isSaw, it finds its grinder among the grinders' children, a TrapRotate spins it, and each saw waits out its own delay before setting off. Because the builder cannot produce any of that, none of the saw behaviour is exercised. I'll add an optional sawDelays argument. When it is given, the builder sets isSaw, fills the private delays field, and adds a TrapRotate to the grinder. Leaving the argument null keeps existing callers on the plain grinder.

The test places a trap at (6,0,3), facing 270, five tiles long, speed 80, with a single 0.5 delay. It takes the saw's collider from trap.grinders' children. It runs until the saw comes within 1.5 on x of the party, with a budget of 600. It then runs until the character's currentHealth drops, with a budget of 60, and checks that no exceptions occurred. Splitting the wait into two steps means a failure shows whether the saw never moved or whether it moved but never dealt damage.